Two disaster spawning behaviours are wrong. CROISSANT emission distribution fills the same early slots as DECROISSANT instead of growing the late slots fastest, so the two modes differ little. Initial quarter spawning also ignores the computed aggregate setting. Both should work as designed.

In the CROISSANT branch, each round increments m_sourceEmissionCountList[i] for i from actualCount - 1 down to 0. actualCount is count - stepCount and shrinks each round, so the same low indices are always hit. The comment even admits it only reverses the visiting order. The extra punches therefore land on early slots, just as DECROISSANT's probably do, and the growing profile never appears. Mirroring the index to count - 1 - i keeps the per-round widths and leaves countPunch handling unchanged, but aims the fills at the tail. I prefer this to rewriting the loop bounds, since the loop structure and the actualCount == 0 exit stay the same. Indices stay within 0..count-1 because i stays between 0 and actualCount - 1, which is below count. A test should check that, for a given count and countPunch, the last slots end up with the largest values and that the total increments still equal countPunch.

Separately, the quarter spawn call passes only the size to CreateDisasterObject. The old comment says the aggregate flag then defaults to true, which overrides the aggregate value computed above. Passing aggregate explicitly fixes that. The test here should assert that spawned objects honour aggregate == false.